Writing a log entry can fail because the logger sets the culture of its writer thread from outside that thread, which newer .NET runtimes refuse. Logging should work on any runtime, and the timestamps should keep the same en-US format whatever the user's regional settings are.

Each log call builds a ThreadStart job that appends to the error log and, if set, serialises appends to the one file. It then creates a Thread and assigns en-US to t.CurrentCulture before t.Start(), so DateTime.Now formats the same way everywhere. On .NET Core and later, the CurrentCulture setter probably throws InvalidOperationException when the target is not the current thread. That means the call fails before the thread starts, and the entry is never written.

The fix is to make the assignment the first statement inside the job, on Thread.CurrentThread, before any file work. The writer thread then pins its own culture, with the same scope and the same culture as before, and the caller's culture stays untouched. Passing an explicit format provider to every timestamp call would also work, but that touches each formatting site, so moving one line is the smaller change. A test should log from a thread whose culture is, for example, de-DE, check that no exception occurs, and check that the written timestamp uses the en-US format.